In the MenuScript code that shows the main-menu Tapjoy button, the local holding that button's Dynamic_UI_Object is named as though it belonged to the shop. That misleads anyone reading or editing the menu code. The name should match the object it actually holds. Behaviour must not change.

In this branch of MenuScript the code hides m_TapjoySpark, activates m_MainMenuTapjoy, fetches its Dynamic_UI_Object and calls SetDynamicPosition(true) on it. The local is called shopDynamic, but it holds the Tapjoy button's component, not anything from the shop. Other parts of MenuScript really do deal with shop objects such as m_ShopBundle1Button, so the name invites confusion, and a later edit could easily mix it up with a shop variable. I'll rename it to tapjoyDynamic, which matches the m_MainMenuTapjoy field it comes from.

This is a local rename only. The GetComponent lookup, the `as` cast and the SetDynamicPosition call stay the same. I still need to check that nothing later in the same method refers to shopDynamic. It fits the wider cleanup of names and casts in the related files. No new test is needed beyond confirming that the Tapjoy button still positions itself the same way.